The local actions that load a user, PM task and device fail their null checks with `nameof(...)` on the very variable being declared. The code should build cleanly for every toolchain we target. The exception messages must stay exactly as they are, since callers and logs may rely on them.

Right now, when `LoadUserAsync`, `LoadPmTaskAsync` or `LoadDeviceAsync` returns null, the code throws `InvalidOperationException(nameof(user))`, `nameof(task)` or `nameof(device)`. Each `nameof` points at the local that the same `var` statement is still declaring. It probably works on a recent compiler. But a reference to a local inside its own initializer is the kind of construct some compilers or analyzers reject or flag, so it is the likely problem. The same pattern shows up across the other PM, case, device and work-ticket actions, and they need the same fix.

I'll use plain string literals: "user", "task" and "device". `nameof` of these locals already produces those exact strings, so the messages stay the same. The other option is to split each declaration from its null check. That works too, but it touches far more lines for no real gain. The cost is that renaming a variable no longer updates its message, which is acceptable here. A test should check that a missing user, task or device still throws `InvalidOperationException` with the message "user", "task" or "device".